The audit collector code still refers to the cancellation token type in Ellavan.SQLA.Common. That type now belongs in Ellavan.Spa.Common, and the collectors and notifiers should all use it. Then a single cancellation type moves through the change-notification pipeline, and token handling stays consistent with the shared library.

Right now the DmlAuditNotifier constructor takes its cancellationToken parameter fully qualified as Ellavan.SQLA.Common.CancellationToken. It hands that token on to ChangeNotifierBase. If the base class and the other notifiers are changed to the Spa type while this constructor is not, the token type no longer matches at the base call. The callers that build the notifier would also hit the mismatch. So I change the parameter to Ellavan.Spa.Common.CancellationToken.

I also add a file-level alias, CancellationToken = Ellavan.Spa.Common.CancellationToken, which matches what the sibling files do. The alias means any short CancellationToken in the file resolves to the Spa type. It also probably avoids ambiguity with System.Threading.CancellationToken or with the old type if that namespace is imported. I still need to check that the base-class signature and the code that constructs the notifier agree on the type. The main thing to verify is that the whole thing builds, and that cancelling through the shared source still stops the DML collectors.